In list mode and multiselect mode, button1 is repurposed as a cancel or OK button, but pressing it still fires the default close behaviour as well. The dialog therefore closes instead of only clearing the selection or confirming the multiselect choice. Each button should do only its assigned job.

When the dialog switches into list mode, the code sets button1's text to "取消" and attaches ListCancel_Click. In the multiselect branch it sets the OK text from config and attaches MultiselectOk_Click. In neither case is the default close handler, DefaultButton_Click, removed. It is probably attached to button1 earlier, so both handlers run on one click. The dialog closes along with the intended cancel or confirm action. C# event subscriptions stack, and `+=` alone never replaces a handler.

I will detach DefaultButton_Click with `-=` right before each new handler is attached. This is harmless if the default handler was never subscribed. I am not clearing the whole Click event, because the comment says a handler already attached to button1 above still runs, and I want to keep that. The comment needs updating to say this. A test should click button1 in list mode and in multiselect mode and check that the form stays open, that the selection is cleared or confirmed, and that any config handler still fires.